The icon loader for recommended apps creates a new web request on every attempt, and no request is ever disposed. Failed downloads are retried in a loop that repeats every second. Each abandoned request keeps its native resources, so memory grows while a bad icon URL keeps failing. Every request should be released after use, whether the download succeeds or fails.

The coroutine loops until a download succeeds. Each pass builds a UnityWebRequest for iconImageUrl and attaches a DownloadHandlerTexture created with readable set to true. It yields on Send and, on a 200 response with no HTTP or network error, builds a sprite from downloadHandler.texture and breaks out. Otherwise it waits one second and tries again. Nothing ever calls Dispose on the request, so the native request and handler stay alive until finalization. With a persistent failure, a new pair leaks every second.

I'll wrap each attempt in a using block so both the success path and the retry path dispose the request. Disposing the request also disposes its download handler. A break inside the using still runs Dispose, but the coroutine being stopped does not, because Unity does not call the iterator's Dispose. The Texture2D passed to Sprite.Create is probably not freed when the handler is disposed, but I should confirm that the sprite keeps rendering afterwards. The JSON loader has the same leak, so it gets the same using wrapper. A test should check that the sprite appears after a success and that failing requests are released on each retry.